Several files under the HosBHXH adapter carry using directives for namespaces they no longer use, and some of those namespaces probably no longer exist or resolve. The aim is a clean using list that still compiles, so the adapter builds and stays easy to read.

This file imports PELBETOR.Common.Global, PELBETOR.Entity.V._1._0.Class, PELBETOR.Entity.V._1._0.Class.Objects, PELBETOR.Entity.YHCT and PELBETOR.Entity.UVTUYEN. I infer from the code I'm touching that nothing refers to types in those namespaces. Keeping them adds noise, and if any of those namespaces has been dropped from the project, the file fails to build. The remaining imports stay as they are: Common, Gas, Entity, the Enum namespaces, Adapter.Common, EGiamDinh, HosBHXH and ClsPostgres.

I'm doing the same cleanup across the sibling adapter files. In some of them I also need to add imports or aliases, such as an EGiamDinh alias or static imports of O2 and CmdOver, so that names resolve once the stale ones are gone. Here I only remove imports. The check is that the project compiles with no unresolved type or ambiguous-name errors. I still need to confirm that no extension method came in through a removed namespace, because the compiler only catches that as a missing member.